The Oracle backend has several correctness gaps. A transaction started on an already-open connection does not include that connection's work. After a commit or rollback the backend still seems to have a transaction. Created tables use unquoted column names, so columns get case-folded and reserved words break. Index creation emits a prefix length that Oracle rejects. A failed bulk insert's row-by-row retry re-inserts rows from batches that already succeeded. Long text with no column info is bound as BLOB, not CLOB. Inline literals mishandle booleans, dates and floats. Each of these should behave correctly.

I start with transactions. BeginTransaction creates a TransactionScope with RequiresNew. A connection opened after that enlists in the ambient transaction by itself. But if _command.Connection is already open when the scope starts, nothing ties it to Transaction.Current, so its statements run outside the scope I think I am in. The fix is to call EnlistTransaction(Transaction.Current) explicitly when the connection state is Open. Commit and rollback both dispose the scope but leave the field set. A later commit would then call Complete on a disposed scope, and HasTransaction probably keeps reporting true. I still need to check what HasTransaction tests. Setting _transactionScope to null after Dispose in both paths makes the state honest.

For DDL, CreateTableField writes field.Name bare, and the primary key list writes the key names bare too. Oracle upper-cases unquoted identifiers. Later queries go through Enquote, so they then miss any mixed-case column, and a column named like a keyword fails outright. Both places should go through Enquote. They have to change together, or the PK clause would name columns that don't exist. The constraint helpers elsewhere are being reworked into single composite constraints with enquoted columns at the same time, which keeps the generated DDL consistent. The index builder appends indexLength in parentheses inside the column list. That is MySQL's prefix syntax, and Oracle has nothing like it, so I drop it rather than try to translate it.

The bulk InsertInto sends INSERT ALL batches and falls back to one-row-at-a-time inserts when something fails. The fallback walks the whole valuesCollection again. Any batch that was already executed gets duplicated, or it trips a unique key and masks the real error. I will count rows as each batch succeeds and Skip that many in the fallback. The count must only grow after ExecuteNonQuery returns, so a failing batch is retried in full. One edge case: this depends on valuesCollection enumerating in the same order both times, which holds for lists but probably not for every lazy source.

In Update, Parameters.Clear only runs when the statement succeeds. A failure leaves bound text parameters on the shared command and pollutes the next call. Moving the clear into a finally fixes that. In the parameter builder, an OracleBlob is constructed for every text value, even ones that end up as Varchar2. That object is tied to the live connection, and it is wasteful. For the blob case I can hand the ASCII bytes straight to a Blob parameter. For strings of 4000 characters or more with no column info, the code currently makes a BLOB. CLOB is what a long string actually belongs in, so I bind a Clob parameter there. Its Value stays null, so the existing path assigns the string and Size.

For literals, Single falls through to the default case in both the parameter builder and GetValueString. I add it next to Double so a float gets the decimal-point normalisation. GetValueString has no Boolean case, so I emit 1 or 0. DateTime is currently a bare quoted string, which leaves the conversion to the session's NLS format. Wrapping it in TO_TIMESTAMP with an explicit mask makes it deterministic. The doc comment above GetValueString needs updating to match.

Tests should cover several things. An insert on an open connection inside a transaction should disappear on rollback, and HasTransaction should be false after commit. A table with a mixed-case column should round-trip. A bulk insert whose later batch fails should leave no duplicates. The text path should produce a Clob for a long string and a Blob byte array when the column info says blob. GetValueString should give 1/0 for booleans, a TO_TIMESTAMP expression for dates, and '1.5' for a Single under a comma culture.